The audit-stamp members of our per-table property enums (StatusProperty, BRTransProperty, InvInfoProperty, AcctDeptRelProperty, JournalEntryTYProperty, InvtTaxDetailProperty and others) are named as flat words such as AuditStampDate. That hides the fact that they are fields of the nested AuditStamp object, so they do not follow an Owner_Field naming style. Rename them to AuditStamp_Date, AuditStamp_Time, AuditStamp_UserId and AuditStamp_OrgId. The Status data layer should also state its column groups. Today it has only one group, the default one, which holds every field. Column names and parameter behaviour must stay as they are.

Today the Status data-layer object maps StatusProperty.AuditStampDate, AuditStampTime, AuditStampUserId and AuditStampOrgId to the columns dtASDate, tmASTime, sASUserId and sASOrgId. It builds parameters from typedDHO.AuditStamp. The date and time go in as DbType.DateTime. The user and org ids go in as DbType.String, with Size set to the current string length. The BRTrans, InvInfo, AcctDeptRel, JournalEntryTY and InvtTaxDetail data layers repeat the same pattern with their own property enums. The problem is purely one of naming. The members read as single scalar properties when they are really the four parts of AuditStamp, so the enums don't show that structure.

I'm renaming the members outright rather than adding aliased duplicates. A hard rename makes every stale reference fail to compile, so each switch in every data layer gets updated together. Aliases would leave two spellings in use indefinitely. The enum definitions change, and so does every case label in the data layers that use them. Any other code that names these members, or that persists or parses enum names as strings, still needs a look. For Status I'm also declaring a private column-group enum with a single default group covering all fields. It is probably unused for now, and I still need to check whether a base class or convention expects it.

Nothing else should move. The column strings, the DbType choices and the Size-from-length rule all stay as they are, including the existing throw when UserId or OrgId is null. A test should pin down that each renamed member still maps to the same column name and produces a parameter with the same value, type and size as before.